The code compares control permissions against a mix of old value names (Hidden, Hide, Edit, Active, Visible) that no longer match the permission enum's two states, disabled and enabled. The quantity field must still show placeholder text and ignore writes while disabled, so its real number never leaks or gets nulled.

The quantity property's getter returns ControlPermissions.DISABLED_CONTROL_TEXT instead of nbQuantity.EditValue when nbQuantity.Permission is Hidden. Its setter returns early in that case, so nullified values are never written into a field masked by permissions. Elsewhere, the "hide" state already only disables the control: the editor sets Enabled to false and leaves the value untouched. So in this file the old hidden value maps to Disabled, and both checks move to it. I am not keeping an alias for the old name. Several names for one state are what made the call sites drift apart, and every other reference to Edit, Active or Visible has to move to Enabled as well. The column-permission and icon-size names probably need the same kind of review.

Behaviour should not change. The comments still say "hidden", which is fine because they describe intent. The null-to-zero conversion still runs only after the permission check. A test should pin down that with the quantity disabled, reading returns the placeholder text and writing leaves the value unchanged. With it enabled, reading returns the real value and setting null stores zero.